The sales photo-card export, along with the other Excel exports in the Sales and Purchase sections, no longer builds against the EPPlus version the project now references. The calls it makes to open the template, read row heights, size pictures and save the file do not match that library's API. The export should build again and keep producing the same workbook: cards three per row starting at sheet row 3, 120×70 photos inset 3 px, and a new temp .xlsx that leaves the template untouched.

This method sets `ExcelPackage.LicenseContext` and then builds the package from the template path string. It reads the height of row 3 through `worksheet.Rows[3]`, sets `LockAspectRatio` on each picture on both sides of `SetSize(120, 70)`, and saves with `SaveAs(string)`. None of these fit the EPPlus API we now compile against. In that API `ExcelPackage` and `SaveAs` take a `FileInfo`, a row is reached with `worksheet.Row(n)`, and there is no `LicenseContext` or `LockAspectRatio`. So the file fails to build.

I'll port the calls to that API rather than add a compatibility wrapper. The change is mechanical: wrap `template` and `excelfile` in `new System.IO.FileInfo(...)`, switch to `Row(3)`, and drop the license line and both aspect-ratio lines. Dropping `LockAspectRatio` should not change the output, because `SetSize(120, 70)` already gives an explicit width and height, so the photo ends up 120×70 either way. `orginalrowheight` is read and never used, so the row accessor change has no effect here. I'll still keep it compiling rather than tidy it up in the same change. The anchor math (`c * 5 + 2`, `rowptr - 1`, 3 × 9525 EMU offset) and the GUID temp name stay as they are.

The other Sales and Purchase exports use the same calls, including row-height writes through `Rows[...]`, so they need the same edits. I still need to check for other `LicenseContext` or `Rows[...]` uses across the project. A test should open a generated file and confirm that:
- the "Sayfa 1" sheet is filled,
- the pictures are anchored at the expected column and row,
- each picture is 120×70,
- the template file on disk is unchanged after the save.